Code across the project refers to LSE names that LSE does not define: error ids for the title's entry and registration checks, a growth message kind, the live kind stored for the result, and the bingo event type. The project does not build until these exist, with values that match what the callers compare them against.

LSE currently ends its nested types with an enum whose last member is Max, and nothing after it. Callers probably use LSE.enError members against ErrorObject.errorType, LSE.enGrowthMessage.Action, LSE.LiveKind for InGameRapData.liveKind, and LSE.Event.Type.kBingoMacaroon with Event.getLastEventId, so each of these has to be declared inside the partial class. The numbering matters more than the names. enError has to start at 1, because an ErrorObject that names no error carries errorType 0, and a member equal to 0 would match it by accident. The later members just follow in order. kBingoMacaroon must be exactly 4, since that is the bingo event id the macaroon shop passes to getLastEventId. LiveKind keeps the default order, so LIVE_KIND_NORMAL is 0 and a fresh liveKind reads as a normal live.

I nest Type inside a static Event class so that the LSE.Event.Type form resolves. A flat enum would give the wrong path. I still need to check whether any caller expects other members, or exact numbers for LanternError350 and the registration errors. A test should confirm that the first enError member is 1 and that (int)kBingoMacaroon is 4.